The scripted play harness cannot simulate turning the phone, so nothing checks that a level follows the device to its landscape side and never back to portrait. There is a `turn` command to add, taking an orientation name. `show` should also report the current screen orientation. Separately, popups that close through their "PopUp_Finish" animation never actually disappear in a run: the hints popup stays in the scene after it should have closed, and its buttons stay clickable. Without these, orientation handling and popup closing go untested, and scripted sessions show a screen that differs from the real game's.

The harness plays animation clips by looking up the trigger parameter in s_clipEvents. It then schedules each (time, method) pair in s_events. When an event's time comes, it sends the method to the target if the target still exists. Only "Animation_Started" is listed. A popup triggered with "PopUp_Finish" therefore does nothing. In the real game, that clip simply animates the object out and leaves it inactive. It calls no method, so there is nothing to send. I don't want a fake method on the popup scripts. Instead I'll let an entry carry a null method to mean "at this time, hide the object", and add "PopUp_Finish" at 0.4167 seconds. When the event fires, a null method deactivates the target; otherwise the method is sent as before. The existing null-target guard stays for both cases, so a destroyed popup is simply skipped.

For rotation, the command loop gets a `turn` case that parses the orientation name into DeviceOrientation and assigns Input.deviceOrientation. I still need to check that the engine's Input accepts that assignment. A misspelled name makes Enum.Parse throw rather than print the usage hint, and I'll accept that. The unknown-command message must list `turn`, and Show prints Screen.orientation so sessions can see the effect. Rotation only matters if Screen_Orientation runs in the level. Today it sits only on the main menu's Settings object, so it has to be created in every scene instead.

The tests should open level 1 and turn the device to LandscapeRight, then expect that orientation. A later turn to Portrait must leave the screen at LandscapeRight. For the hints flow, after the popup closes, GameObject.Find("Hints PopUp") should be null, and clicking "Hints No" should throw ArgumentException.